The generated ICall export wrappers, such as AudioSignalICallExport, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot as a ref argument. The invoke binding now takes that slot as an out parameter, so these wrappers no longer match it. The wrappers need to compile against the current binding while still surfacing native exceptions through Il2CppException.RaiseExceptionIfNecessary. Both Register and icall_898A3523 are affected.

Each wrapper declares a local exception pointer and initialises it with default. It passes that local by ref into il2cpp_runtime_invoke, along with the method info pointer, a null instance because the methods are static, and the argument buffer, which is null for the parameterless icall_898A3523. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The runtime_invoke declaration now takes the exception slot as out, so the ref call sites no longer match. The fix is to change the modifier at each call to out. I am not changing the binding back to ref, because out is the accurate contract: the native side writes the slot and never reads it. The existing default initialisation is harmless, and I'm keeping it.

The same pattern runs through many sibling export classes, and the local has different names in them: exception, ret, ___exc. Each of those call sites needs the same one-word edit, and a project-wide search for the remaining ref uses is probably worth doing. Behaviour should not change. A test should confirm that the wrappers build, that Register still throws when the native side raises, and that icall_898A3523 still returns the unboxed ulong on success.